The race scene starts, but several parts of its UI are not working. The progress bar has no track profile, so the racers' beacons never move along it. The countdown is never shown, and its timer never goes away. The result dialog is visible from the start, and its exit button does nothing. With auto-follow on, the camera stays on a rider until that rider finishes instead of tracking the current leader.

An offline match should look right from start to finish: wait for its start, count down visibly, show progress, follow the leader, and offer working result buttons.

Right now `MatchManager.Start` hands `MatchJudge` an empty `ProgressPoints` list and sets `MatchState` to `Init` before calling `judge.Init()`. It wires only the restart button on `gameResultDialog`, then adds the riders. `Update` just forwards to `MatchJudge.Instance.Update()`. The event handler reacts to the match-type and restart actions only, so `StartCounter` and `CounterFinished` reach nobody. Because `ProgressPoints` is always empty, nothing places the beacons.

For the progress bar, I'll build the points from the track itself. `AltitudePointManager.distancesAndAltitudes` already gives distance and altitude pairs. I'll map those into the rect of the bar object the scene names "进度". Distance is scaled by the last point's distance across the bar's width. Altitude is normalised between the lowest and highest value over the bar's height, offset by the rect's x and y. A flat track would divide by zero, so when high does not exceed low the height falls to zero.

Then `Update` can place each racer's beacon at the point of its `currentWaypointIndex`, lifted slightly above the curve. The index is taken modulo the point count, because waypoints and altitude points are probably the same list but a looping track could run past the end. I'll skip racers with no beacon, and skip everything while the point list is empty.

The match state should be set to `Waiting` after `Init`, not `Init` before it. That way a fresh match waits for its start the same way one does after a restart. `Init` probably resets the state itself, which would explain why setting it beforehand did nothing useful. This still needs a look in `MatchJudge`.

The dialog needs its exit button wired to quit the application. Its rank controller should prepare its rank items up front, and the dialog should be hidden only after wiring. This all happens in `Start`, since that runs after every `Awake` and the buttons exist by then. For the countdown, `StartCounter` writes `MatchJudge.Instance.Countdown` into `startTimer`'s `Text`, and `CounterFinished` hides `startTimer`.

`ChangeToNextPlayer` currently gives up while the followed rider is still racing, and it loops to skip observers. I want the camera on the leader whenever `AutoFollow` is on, so it should take `RacingPlayerList[0]` when the list is not empty. The hold-off belongs to manual selection, which probably turns `AutoFollow` off until the followed rider finishes. Dropping the observer check relies on `RacingPlayerList` holding only riders. I need to confirm that in `MatchJudge`, and once it holds, the `DorvoMex.Player` import is no longer needed here.

The example scene must now supply an `AltitudePointManager` and a rect named "进度". Otherwise `FindObjectOfType` or `GameObject.Find` returns null and `Start` throws. The scene builder and the offline player change alongside this.

An offline test should run a match with one rider and one observer. It should check that the observer is not the main player and that the rider is. It should check that `startTimer` shows 5, 4, 3, 2, 1 in order and then is inactive. It should also check that the result dialog is hidden before the finish, and that the rider ends near the expected distance for the speed fed in.